The account-linking flow in the authentication service reports failures and checks server success with bare numbers: 400 for bad requests, 408 for a missing response, and 0 as the server's success code. The same values are repeated across the authentication and player-data services. Callers and maintainers should be able to see what each code means. These literals should become shared named values, with no change in behaviour.

Today the link-account path calls onFail with a literal 400 in three places. Those are an uninitialized SDK manager, an exception while building the request, and linking before login. OnLinkAccount sends 408 when the response is null. After deserializing a ServerResponse it treats code == 0 as success, which the nearby comment points out is tested directly rather than through IsSuccess. The other authentication and player-data files repeat the same 400, 408 and 0, so the magic numbers can drift apart. I'll use AuthenticationConstants.HTTP_BAD_REQUEST and HTTP_TIMEOUT for the onFail codes, matching the sibling authentication file, and SdkReturnCode.SUCCESS for the server code check, matching the player-data file.

I'm keeping the direct code comparison and not switching to IsSuccess. Changing how success is judged would alter behaviour, and this is only a naming change. The constants must keep the exact values the literals had, since the onFail codes go straight out to callers. SdkReturnCode.SUCCESS must be comparable to serverResponse.code, so its type needs a check. A test should pin that each onFail path still gets 400 or 408, and that a server code of 0 still calls onSuccess.